Mineral phosphorus goes the wrong way whenever a pool sits on the "other" side of its equilibrium. Solution/active and active/stable transfers should move toward balance from either side. Today, runs where active P exceeds its equilibrium drift further from equilibrium and give wrong P budgets.

In P_balance, the solution/active exchange and the active/stable exchange each use an If/Else on the direction of imbalance. The first branch subtracts Tran_mineralP from P_solution and adds it to MineralP_active. The Else branch flips those signs. The stable exchange does the same with Tran_mineralP_stable. The transfer amount is probably computed as a signed difference from equilibrium, so it already turns negative on the other side. Flipping the signs again cancels that out, and the pools move away from balance. My fix is to make each Else branch apply the same update as its first branch. I am keeping the If/Else as it is and not collapsing it, because the condition may matter for how the transfer is computed above; that still needs a look.

A test should cover both sides with no mineralisation (temperature 0) and PAI 0.5, where solution and active balance one to one. The first case is solution 10 and active 30, so active should fall to 28 and stable stay at 112. The second is solution 30, active 30 and stable 200, so stable should release P to active and end at 196, with active at 34.